The go-to entry's display name lookup for AT_NAME calls StorageUtility.GetAttributeValue without a type argument. Other changes move attribute reads to an explicitly typed form. The name must still be read as a string, fall back to the selected item's name when blank, and behave the same in every culture.

Right now the candidate name is read through StorageUtility.GetAttributeValue(candidateEntity, "AT_NAME", culture). If it comes back null, empty or whitespace, it is read again from selectedItem. The result goes straight into string.IsNullOrWhiteSpace, so it is used as a string. Related work on the storage helper probably makes attribute reads take an explicit type. The call here has to say what it expects, so I pass string as the type argument to both reads. That keeps candidateName a string without a cast at the call site.

The fallback logic and the NavigateDiagramId de-duplication below it stay the same. One open point is how the generic read handles a missing or non-string AT_NAME. It should give null or an empty string, not throw, so the whitespace fallback still fires. I still need to check that in the helper. A test should cover three cases: a linked entity with no name in the culture takes the selected item's name, a named entity keeps its own name, and a missing attribute on both does not throw.